The menu test should check what the game actually shows on startup. Right now it advances an extra frame and then navigates to the title, so it never checks the screens present after the game's first frame. It should confirm that a background screen and the main menu are there in that order. It should also make sure that choosing Exit opens its own confirmation box, not a leftover one from earlier in the test.

Right now the GameHost constructor creates JumpNFightGame and runs one frame. The menu test then calls Game.RunOneFrame() again and uses ToTitle() to get a menu. By that point the screen stack may not reflect startup any more, and since the host is probably shared across tests, earlier tests may have pushed or removed screens. So the host needs to snapshot the ScreenManager's GetScreens() right after that first frame and keep it in a field. The test reads the snapshot from the host in its constructor. It then asserts there are exactly two entries, a BackgroundScreen followed by a MainMenuScreen, and uses that menu for the rest of the checks. Taking the snapshot inside the same Run action on the game thread avoids reading the manager across threads.

At the end, Top<MessageBoxScreen>() would happily return the earlier message box `box` if the exit prompt never appeared. That would let the test pass without an exit confirmation ever showing up. So I take the last screen from Screens.GetScreens() and assert it is a MessageBoxScreen. I also assert it is NotSame as `box` before pressing Enter, then check that _shouldExit becomes true and reset it.